The Windows printer's configurator (061) has no tests. Its page and wizard inside the program are unchecked, and so is the service printing with the settings they save. I want tests that drive the real program through its options tree the way the existing program tests do.

Program tests in the Xenus.Tests namespace already have the harness I need. InProgram runs a MainForm inside Ui.Run and hands it to a Step<MainForm> delegate, and OpenPage finds the "optionsTree" TreeView and walks it to a page by path. All three are private, so a second test class can't reach them. The configurator tests belong in their own class, which keeps the program tests focused. So I'll open these members up rather than copy the harness or subclass it.

Making them internal is the smallest step. The test assembly can use them, nothing outside it can, and how they work stays the same. Step<T> has to go internal too, because an internal method can't take a private delegate type as a parameter. The new class will call ProgramTests.InProgram and ProgramTests.OpenPage. It will open "Quavovel/Адаптеры/Адаптер принтера.", switch the plugin to "Windows-принтер.", check the read-only page, and then run the wizard.